The path-splitting helpers that the form classes use to walk an XML value path now come from the shared PELROTIX.TypeExtensions library instead of the project's own dalrenix.Extensions. The split-path result type also has a new name there. The form classes, including the "rozhodnutie do vlastných rúk" form, need to build against the shared library again. Field setting by XML path must keep working exactly as before.

Today this form imports dalrenix.Extensions and declares its split results as SplitPath. There are two such places: the main SetFieldValue dispatch on NextXmlElementName, and the sender handler that only accepts CorporateBodyData and throws for anything else. Those helpers now live in PELROTIX.TypeExtensions, where the result type is called XmlSplitPath. So the old using and the old type name no longer line up with what SplitXmlValuePath returns. I could add an alias or a local wrapper named SplitPath, but that would keep a second name alive. The other form classes are moving in the same direction anyway. So I swap the using directive and the declared type, and leave the logic alone.

The NextXmlElementName and XmlValuePath members are still accessed the same way. I'm assuming XmlSplitPath keeps those semantics, and I still need to confirm that. The error path that becomes the Response in SetFieldValue should not change. Files that use a static import of ArrayExtensions need that import pointed at the new namespace too. A test should set a nested field through the sender path and confirm that an unsupported element still throws.